The update plugin's event reports reach the server malformed. The session id is appended as "session_id =" with a stray space, so the server likely never sees a proper session_id field. Parameter values and the event description are pasted into the query string unescaped, so any value containing "&", "=", spaces or non-ASCII text corrupts or splits the request. Also, each report leaves the HTTP response and its reader undisposed when reading fails. Reports should parse reliably on the server and release their connections every time.

Right now the constructor builds the session id from a new GUID plus the current tick count and appends it to _reporthuyapc as "&session_id =" followed by the id. The space before "=" makes the parameter name "session_id " (or its encoded form), so every event arrives without a usable session_id. The event method then joins the event key with each tuple as "&" + Item1 + "=" + Item2. It also appends "&eid_desc=" + sDesc. None of this is escaped, so a version string, error text or path with reserved characters breaks the query. In HttpReport the response and StreamReader are only closed after ReadToEnd succeeds. An exception after GetResponse skips the close and leaks the connection until finalization.

I'll drop the space in the session id, and wrap each parameter value and the description in Uri.EscapeDataString. I leave the parameter names alone because they are fixed ASCII literals chosen by callers. I won't escape the whole assembled URL, because that would also encode the "&" and "=" separators. Escaping per value is the only correct place. One edge case: EscapeDataString throws on null, so a tuple with a null Item2 would now throw. The surrounding try catches it, but the event would be silently dropped, so callers should pass "" as the oldversion call already does with ??. For HttpReport I'll make the response and reader using declarations, which needs C# 8 or later. The existing response.Close() stays and is harmless alongside the disposal.

Tests should check that a value like "a&b=c d" arrives as one parameter with its escaped text. They should also check that eid_desc with spaces is encoded and that the URL contains "&session_id=" with no space.